The two calls that query the retax web service pass a null argument wrapped in an explicit list cast, which clutters the code and reads as if something special were going on. The calls should read plainly and behave exactly as they do now.

In the send path, the call to dienstAbfragen on a new wsRetaxSendenResponse passes the search list as a null cast to List<RetaxRecherche>. In the case-search path, which uses the "dataForBelegnummer" mode, it passes the records to send as a null cast to List<RetaxV5>. These casts only matter when the compiler has to pick between overloads that differ in those parameter types. If dienstAbfragen has a single signature, and it probably does, the casts are noise, and a bare null binds to the same parameter with the same runtime value.

I'll drop both casts and leave the arguments and their order alone. The one real risk is overload resolution. If another dienstAbfragen overload takes a different reference type in the second or fourth position, a bare null would make the call ambiguous or bind to the wrong method. So I still need to check the declaration, and the build is the real test: both calls must compile to the same method. The IsAborted handling and the catch blocks stay as they are, so there is no runtime behavior to pin down beyond that.